When the upload service cannot be reached, expired report files are supposed to be moved out of the reports folder into the report history folder. On systems where paths use forward slashes, this does not work: an old report stays in the reports folder instead of appearing in reporthistory under the same subfolder. The fix should make expired reports move correctly whichever path separator is in use. A test should cover the case of an unreachable service with a report older than the expiry period.

In the expiry branch of the uploader, the code builds the history directory by replacing rootPath with historyPath in the file path. It then cuts that string at LastIndexOf('\\'). That only works when paths use backslashes. With forward slashes, as on a non-Windows test run, LastIndexOf probably returns -1 and Substring throws. The exception probably gets logged and swallowed somewhere, so the old report never reaches the history folder. The smallest fix is to cut at LastIndexOfAny over both '\\' and '/'. That keeps the existing string-replace approach and changes nothing on Windows. Path.GetDirectoryName would be cleaner, but it would change how the separators in the result are normalised. I'd rather not widen the change in code I only partly understand. A mixed path, with a Windows-style root and '/' inside it, still works, because whichever separator comes last wins.

For the test, the existing UploadTests class starts a fake server and writes a settings XML next to the assembly, using a local url. I need that url afterwards, so I'll promote it from a constructor local to a readonly field. To make the service unreachable, I'll bind a TcpListener to port 0 on loopback, read its port, and rewrite the settings file so the url points at that port. Then I stop the listener, so connections to it are refused. That is more reliable than guessing at a port nobody uses.

The test writes reports/sub/old_report.xml with a last-write time 40 days back, which should be past the expiry period. It then runs EhrUpload.Execute. It asserts two things: the file exists under reporthistory/sub with unchanged content, and it is gone from reports. Using a subfolder makes sure the cut point lands at the right separator rather than at the root.